The device enums (Modbus framing, MQTT mode, the generic-protocol options, S7 access, Omron protocol, SCPI transport, NetDAQ scan speed, the file-device options and database encryption) now use a new set of member names, but the Device persistence mapping still sets its column defaults with the old names. The model should build again, and a device saved without these settings should get the intended default for each one. This matters because these columns hold the member name as text, so the defaults decide what new rows contain.

Every enum setting in DeviceConfiguration is set up the same way: HasDefaultValue with one enum member, then HasConversion<string>() and IsRequired(). The database therefore stores the member's name, and the column default is that name. Right now the defaults point at members such as ModbusTcpFraming.MbapTcp, MqttDeviceMode.Raw, GenericNotation.Decimal, GenericMessageEnd.Cr, GenericChecksumFormat.TwoByteSum, S7Access.Symbols, OmronProtocol.HostLink, ScpiTransport.Lxi, NetDaqScanSpeed.Regular, FileDeviceMode.PollingRead, FileContentFormat.Csv, FileDecimalSeparator.Dot, FileLineEnd.Auto and DatabaseEncryption.Optional. The enums now use a different vocabulary, so these references either no longer exist or no longer mean the intended default.

Some of the new names read like plain renames of the same choice, such as FileLineEnd.Auto to Automatic or MbapTcp to Mbap. Others look like a different default: OmronProtocol.Fins, ScpiTransport.Tcp, S7Access.ByAddress, FileDeviceMode.SingleFile, NetDaqScanSpeed.Slow and DatabaseEncryption.Verified. So I cannot just map each old name to its nearest new one. For each property I use the member the reworked enum defines as the starting value. The same happens in the sibling configurations: broker PublishFormat, unit ProductivityWindowUnit, procedure ProductiveOutputMode, the database column SourceKind, and the process action Kind, Trigger and VerdictFilter. I am doing them together so the whole model uses one vocabulary.

I keep HasConversion<string>() and IsRequired() as they are and change only the default member. I could have switched to integer storage so that renames stop mattering, since VerdictFilter already uses HasConversion<int>(). But that changes the column type and every stored value, which is a much larger change than this one. With text storage, though, the comments in the sibling configurations are right that renaming a member breaks existing rows. Rows that hold an old name such as "HostLink" or "Csv" probably fail to load or load as the wrong value. A migration has to rewrite those values in place, and the same migration changes the column defaults. I still need to check the migration and the model snapshot so that the two agree with the new names.

One edge case needs care. None of these enum properties declares a sentinel, so EF probably treats the CLR default (the member with value 0) as "unset" and lets the database default fill it in. If the chosen default is not member 0, an explicit choice of member 0 could be silently replaced on insert. So I need to check each enum's member order against its new default. The int and double properties in this file avoid this with HasSentinel. For the enums, the safer fix is probably to make the default member also the zero member.

Other places also refer to the old names: the UI, importers, DTOs and seed data. They need the same update, along with the ProcedureRefusalReason references that the repository uses. Serialized configs or exports that carry the old strings need the same mapping as the database rows.

Tests should pin down a few things. Building the model must give each Device property the expected default member. Inserting a Device without setting these properties must store the new names, for example "Mbap", "Plain", "Fins", "Delimited" and "Verified". A stored row must load back into the right member. Setting each enum explicitly to its zero member must keep that value rather than the column default. If the migration rewrites old text values, a test should also show that each old name maps to the intended new member.